The password control has no show or hide eye icon unless the consumer supplies image sources for both states. Today PasswordShowTextImageSource and PasswordHideTextImageSource default to nothing, so a password field placed without those settings has no visibility toggle image. The library should ship its own show/hide SVG icons and use them by default, while still letting apps override them. The show/hide sources and PasswordIsError should also bind two-way by default, so a view model bound to them without an explicit Mode stays in sync with the control.

At present PELDAVIKPasswordControl declares PasswordShowTextImageSourceProperty and PasswordHideTextImageSourceProperty as string bindable properties whose default is default(string), which is null. PasswordIsErrorProperty defaults to false. All three use the default binding mode that BindableProperty.Create falls back to when none is given. As a result, an app that drops the control onto a page gets no eye icon until it provides its own image paths. That is a poor out-of-the-box experience for a control whose whole point is the show/hide toggle.

My plan is to give the library its own icons and point the defaults at them. I'll embed ShowPass.svg and HidePass.svg under an Images folder and build a resource:// URI for each. The resource name follows the namespace, so I compose it from nameof(Peldavik), nameof(Xamarin) and nameof(UIControls) instead of a literal. The ?assembly= part takes typeof(PELDAVIKEntryControl).Assembly.FullName. That full name has spaces and commas, so it goes through Uri.EscapeUriString before it enters the query string. I compute each string once in a private static field and hand it to BindableProperty.Create as defaultValue. I considered a literal assembly name or setting the images in the constructor. The literal would break on a version bump. The constructor route would fight with values set in XAML and would not appear as the property default.

Some things still need checking. The static fields have to be initialized before the static BindableProperty fields that read them. C# initializes static fields in textual order, so they must sit earlier in the class than those properties. The SVGs also have to be marked EmbeddedResource in the same assembly as PELDAVIKEntryControl. Their manifest names must match the composed path. If the default root namespace differs, the resource name will not match and the icon silently fails to load. Whatever consumes these strings has to understand the resource:// scheme with an assembly query, so that needs a look. Moving PasswordIsError to TwoWay means writes from the control flow back to the view model. I should confirm the control actually sets it internally, or this is only a convenience.

Tests should cover a few things. A freshly constructed control should return non-null show and hide sources that start with resource:// and contain ShowPass.svg and HidePass.svg respectively. The assembly portion should round-trip to the real assembly full name. Explicitly set values should override the defaults. Each of the three properties should report BindingMode.TwoWay as its DefaultBindingMode. A check that both resource names exist in GetManifestResourceNames would catch packaging mistakes.